Changing game mode settings from the console with `gms` saves the values, but the game never uses them. Ore per voxel, infinite ore and the smelter speed multiplier stay at their defaults until something else reloads them. A changed setting should take effect right away in digging and smelting.

Today `ApplyChangesToGameModeSettings` only calls `PlayerPrefs.Save()`, and its own summary says nothing pushes the settings anywhere. The consumers read static state: `BlastSmelterInstance.smelterSpeedMultiplier`, plus the `GameData.orePerVoxel` and `GameData.infiniteOre` statics I'm introducing. Voxel resource lookup will return `orePerVoxel` instead of a fixed 1, and the dig path will keep the voxel when `infiniteOre` is on, unless the resource is the null resource. So `GameModeSetting` needs two static entry points, one for machines and one for resources. I'll call both after the save so each consumer reads the updated overrides.

For machines I walk `Settings` and match on `DefaultValueFieldName`, since that is how the smelter entry is keyed. For resources I use `FindItem(nameof(EGameModeSettingType.…))`, so the item names are checked by the compiler. `FindItem` can return null for a missing entry, and what `GetValue` does with null still needs a look. Ore per voxel is cast to `ushort`, which drops any fraction. Infinite ore is true for any non-zero value. The test should set ore per voxel to 3, turn infinite ore on and set the smelter multiplier to 2. After two digs of one cell it should find 6 iron and a multiplier of 2f. It must reset the statics afterwards, and the existing console test needs the same reset.